Deleting finishes from the catalog finishes grid has two problems. If I select several finishes and answer "No" on a later confirmation, the grid cancels the removal, but the finishes I already said yes to are gone from the service and their part prices are cleared. The grid and the stored data then disagree. Also, selecting every finish at once skips the "at least 1 finish is required" rule, which only stops the case where exactly one finish exists. Separately, adding a new finish saves only its name and drops the other values entered.

In ExecuteDeleteFinishComand the loop over e.Items asks for confirmation and deletes each finish right away: finishService.Delete(vm.Name), then partService.ClearAllPricesForFinish(vm.Index) when the index is non-negative. A "No" sets e.Cancel, but earlier finishes are already deleted and the loop keeps going to later ones. I will split this into two passes. The first pass asks about every selected finish and on the first "No" sets e.Cancel and returns. The second pass runs the deletes and price clears only after every answer is yes. That makes all-or-nothing the real behaviour, and the summary comment changes to say so. Undoing deletes after the fact is not an option, because price clearing can only be undone from a backup.

The minimum-finish guard checks Finishes.Count == 1. Multi-select gets past it: with three finishes, deleting all three passes the check. The correct rule compares the selection size with the collection. If e.Items.Cast<object>().Count() is greater than or equal to Finishes.Count, I cancel and show the same message. Deleting all but one is still allowed. One edge case is a selection that somehow includes items that are no longer in Finishes. Then the comparison could block more often than it needs to, which is the safer way to fail.

On insert, the new Finish is built with only Name from the view model. vm.ToModel() is probably the existing mapping that also carries the other fields, so I will use it instead of copying properties by hand. I still need to check what it sets, including Index, because the index assigned by the insert is copied back afterwards. Tests should cover these cases: a "No" on the second of two confirmations deletes nothing and clears no prices, selecting all finishes is refused, deleting all but one succeeds, and an inserted finish keeps its non-name properties.